The nested `TrickBool` class in `InputInterface` has a single public field named `bl`. The name says nothing about what it means. It holds the per-button flag that gets set when an on-screen attack button is pressed and cleared once the press has been passed to the player's input controller. Readers of the attack-button dictionaries, and of tests that check them, have to work out what `bl` stands for. The field should be renamed to something that plainly says "this button has been pressed". All behaviour, including the tests, should stay exactly as it is.

`TrickBool` wraps a bool so it can be stored as a mutable value in the `p1AttackButtons` and `p2AttackButtons` dictionaries. The `P1ButtonNPress` handlers and the generic `ButtonPress(dict, buttName)` set the flag to true. Each loop over the dictionaries checks whether the flag is true, resets it to false, and then goes through the matching input controller's `inputs`. So the flag means exactly "pressed and not yet consumed". The field name `bl` only says it is a bool, which is why the code reads poorly. I'll call it `pressed`, because that matches both where it is set (the press handlers) and where it is tested.

I'm keeping the wrapper class itself and only renaming its field. I could switch the dictionaries to plain bools and write the values back, but that changes how the press handlers and the consuming loops work. The rename can't change behaviour, and it keeps the public `TrickBool(bool b)` constructor as it is. The comment on `P1Button1Press`, which says it throws until `OnGameBegin` adds the key, still holds. That throw comes from the dictionary lookup, not from the field.

The field is public, so anything outside this class that reads or writes `.bl` will stop compiling. The fight test asserts `p1AttackButtons["P1Button1"].bl` is false after a frame, so it needs the same rename. I should search the project for any other `.bl` uses on a `TrickBool`, such as UI wiring or P2 button handlers further down this file. I also need to check inspector-serialized references: the class isn't marked serializable here, but it's worth confirming. No new test is needed. The existing test still pins the important behaviour: after a press has been consumed, the `pressed` flag for `P1Button1` is false again. That behaviour is the same before and after the rename.